In the player-spawning code, the local variable called `heroID` actually holds the user's whole battle hero record, not an ID, so reads like `heroID.ID` and `heroID.Level` are confusing. Give it an accurate name so the code is easier to follow, with no change in behavior.

Right now the method takes the first entry in `user.Heros` whose `IsBattle` is true and stores it in `heroID`. Then it reads `.ID` from it to fetch the `TankData` through `GameData.getSingleData<TankData>`, and reads `.Level` from it to pass into `tank.setData`. The name says "ID", but the value is the full user hero entry. That makes `heroID.ID` read like a mistake and hides where the level comes from. I'm renaming it to `userHeroData`, which says it is the user's own hero record, as opposed to the static `TankData` it is looked up against. This is a rename of a local only, so nothing outside the method needs to change.

Behavior stays the same, including the existing case where no hero has `IsBattle` set. `FirstOrDefault` returns null there, and the `.ID` access fails exactly as it did before. I'm deliberately leaving that case alone in this change. No new test is needed. Existing spawn behavior should still pass unchanged.